The paratrooper basket game does not work as a round. The rim check always reports a level cap, so tilting the cap never shrinks the net. The cap's position is read with the board's height as one of its horizontal axes. A trooper can be caught at any height above the net. Nothing drops troopers, a caught trooper is never recovered, and the round never ends. I want tilt and position taken from the actual cap, catches limited to the net's depth below the rim, troopers dropped one after another, caught troopers recovered, and a timed round.

Right now `PropCap.FitGeometry` computes `rimPlaneTiltDeg` as the angle between `Vector3.up` and itself, so it is always 0. The tilt half of the check never fails. `BasketRig.Update` never calls the fit anyway. It hands whatever is in `TiltDeg` to `NetCollider.ComputeEffectiveRadius`, and nothing in the rig updates that field. The cap position is built from `localPosition.x` and `localPosition.y`, but in the board's frame y is height, so the "horizontal" catch point moves when the cap is raised. `EvaluateLanding` compares only the x/y distance and the fall speed. A trooper at 300 mm overhead counts as caught the moment its speed is in range.

For the tilt I want the normal of the rim plane. Taking the first three rim points in order from +x towards +z, `Cross(p2 − p0, p1 − p0)` points along +up for a level rim, so a level cap gives 0°. Tipping the cap tips that normal by the same angle. In the rig I'll build four rim points each frame from a fixed local rim of radius 0.5. I scale them by the cap's `localScale`, rotate them by its `localRotation`, and convert to mm. Then I let `FitGeometry` write straight into `TiltDeg`. That reuses the check's own geometry rather than pulling an angle out of the transform's Euler values, which would mix the yaw in. I discard the radius here.

The cap position becomes a Vector3 in model axes: the board's x and z become the model's x and y, and the board's height becomes z. Both in mm. `EvaluateLanding` takes that Vector3 and first rejects any trooper above the rim's height or more than `ParatrooperBasketConfig.NetRadiusMm` below it. Only then does it apply the horizontal distance and the inclusive speed window. With the rim at zero height and no cap transform, the same rules still hold.

Catching and losing need rethinking together. A caught trooper now falls under gravity, 9810 mm/s² applied in `Step`, and a later bounce in the net recovers it. So the loop in `Update` must keep evaluating caught troopers and skip only recovered ones. The loss test in `Step` changes from "not caught" to "not recovered", which means a trooper that was caught but drops through to below 40 mm is still lost. I need to confirm that `EvaluateLanding` sets `IsRecovered` on the second catch, so that `TroopersRecovered` can be incremented right after a scoring call. The `wasMissed` read before `Step` still keeps each loss to a single frame.

The round needs a driver. I'll add a `DropTimer` starting from `ParatrooperBasketConfig.DropTimerSec`, count it down clamped at zero, and return early once it reaches zero. Troopers drop one at a time. A new one spawns only when the list is empty or the last one is missed or recovered. It starts at 300 mm over a random point within a cap's width of the board's centre, with a speed drawn between `MinCatchSpeedMmS` and `MaxCatchSpeedMmS`. I must check that those constants, and the config fields I'm relying on, exist and carry the sign the −120 to −260 mm/s window expects. The header comments on the file and on `FitGeometry` need rewriting to describe all of this.

Tests should pin down several things. `FitGeometry` should give 0° for the level four-point rim and roughly the applied angle for a rotated one, and it should fail past 1.5°. `EvaluateLanding` should reject a trooper just above the rim or just below the net depth, and accept one inside both with an in-range speed. A caught trooper that falls below 40 mm should count as lost exactly once. Updates should stop once the timer hits zero. A second trooper should not appear while the first is still falling or bouncing.